The network-module code for search, get and set sends each broadcast to the literal port 8087, written out three separate times. The port the CH9120 config protocol uses should be stated once, under a meaningful name, so the three commands cannot drift apart and the port can be changed in one place. What goes on the wire should not change.

The search, get and set routines in AudioSystem.PartClass all follow one pattern. Each fills send_net_cmd with CH9120_CFG_FLAG and its own command code (NET_MODULE_CMD_SEARCH, NET_MODULE_CMD_GET or NET_MODULE_CMD_SET). Each then sets CommunicationExamples.udpServer.BroadcastPort to the literal 8087, serializes the struct and broadcasts it. The command codes and the flag already have names, but the port does not. That leaves a bare number repeated three times, and a later edit to one copy could quietly send one command to the wrong port.

I'll have all three routines use a single named value, MODULE_DEFAULT_CONFIG_PORT, in place of the literal. I need to confirm it exists in this class alongside the other NET_MODULE_* values and equals 8087, declared the same way as those values. If it is missing or has a different value, I'll add or correct it, because the behaviour must stay identical. I'm keeping the port assignment inside each method rather than setting it once elsewhere. Broadcast reads BroadcastPort from the shared udpServer, and other code may change that property between calls, so each command still sets it right before sending. A test should check that search, get and set each broadcast to port 8087 after the change.